Many source files, including this form in MelroLor.Forms, carry stale using directives for namespaces they no longer reference, such as Telerik controls, menu controls, printing, email and Chrome communication. This clutters the code, creates false dependencies and generates analyzer noise. The imports should be trimmed to what each file actually uses, with no change in behaviour.

The form imports a long list of namespaces: Telerik.WinControls and its UI and Primitives parts, MenuControls and a static import of TableLayoutManager, ExchangeRateManagement, WebManagement, Printing, SecurityManagement, EposPrinters, UsyncManagment, ChromeCommunication, ZReportManagement, Email, and the PostObjects alias. The code that once used them has probably moved elsewhere, but the imports stayed. I will keep the ones the file still needs, such as CustomerManagement, Enums, Permission, System.Web, DbCommon and Npgsql. I am doing the same cleanup across many other files in the solution rather than here alone.

The risk is removing a namespace that some type or extension method still resolves through. Static imports and aliases are easy to miss, because members from TableLayoutManager or types reached through PostObjects show up unqualified or under the alias. So I prefer letting the IDE's unused-usings analysis decide over pruning by eye. The real check is that the whole solution still builds with no new errors and that each form behaves the same at runtime. Even though only imports change, there is still behaviour to test beyond a clean compile.